The equipment-swapping script that attaches weapons, armor pieces and shields to the character's bones has the same small clutter in every slot. Each instantiation of a prefab from the Weapon, Armor_H, Armor_SL, Armor_SR, Armor_BL, Armor_BR and Shield arrays is followed by an `as GameObject` cast that adds nothing. The stage loader has similar clutter in its own code. I want this tidied so the equip code reads cleanly and makes clear that the result is a GameObject by its type, not by a cast. Equipping behaviour in every slot must stay exactly the same.

Right now each equip block follows the same pattern. It checks that the selected array entry is not null, instantiates it, casts the result with `as GameObject`, parents it to one of the CharctorObject bone references and zeroes its local position. There are seven such blocks: Weapon with WCnt, the chest-and-back piece and both arms with HCnt, both legs with BCnt, and Shield with SCnt. The `as` cast is a leftover of the untyped Instantiate call. If the arrays hold GameObject references, the generic overload already returns a GameObject, so the cast is noise.

The premise needs checking before I touch anything. I still have to look at how these array fields are declared. If they are GameObject arrays, dropping the cast resolves to the generic Instantiate and gives exactly the same object. If any of them is typed as plain Object, removing the cast would stop the code compiling. In that case the right fix is to tighten the field type, not to keep the cast. The compiler enforces this either way, which is part of why I prefer this to keeping the cast. A failed `as` conversion quietly yields null, and the next `transform` access would then fail at runtime. The typed call turns any mismatch into a compile-time error.

I am not changing anything else in these blocks. Parenting, the zeroed local position and the later assignments stay as they are. The seven blocks are clearly duplicates, and folding them into a helper is tempting. That would be a larger refactor of bone assignment, though, and it could mix with whatever else differs per slot. I keep this to removing the cast so the behaviour is obviously unchanged. Assigning to `transform.parent` instead of calling SetParent is also left alone, because changing it could alter world-position handling.

Alongside this, the stage loader copies stagesPos into a local `pos` array only to pass it to StaticBeen.SetScenePosList. That is the same kind of needless indirection. The local is just another reference to the same array, not a copy, so passing stagesPos directly is equivalent.

For verification, the main check is that the project compiles cleanly, which confirms the array element types. Beyond that, a play-mode check should equip each slot and confirm three things: the instance appears under the expected bone object, it sits at local position zero, and cycling the counters still swaps items. It is also worth confirming that empty (null) entries in the arrays are still skipped without errors. On the stage side, scene positions passed to StaticBeen should be unchanged when loading a stage.